The RemoteHconn source is full of explicit casts that do nothing. Exceptions are cast to System.Exception before being passed to the trace catchBlock and throwing helpers, and an int timeout is cast to long before the wait call. These casts add clutter to code that is already verbose with trace boilerplate, and they make it harder to see which conversions actually matter. I'd like the file cleaned up so it reads like hand-maintained C#, in step with the same tidy-up in the neighbouring remote classes, with no change in behaviour or in what gets traced.

Today every catch block in RemoteHconn that reports to tracing passes its caught variable through a cast to global::System.Exception. This happens in sendNotification, twice in waitOnDispatchEvent and in checkUsable. The throwing calls in sendNotification and sendNotificationReconnectable do the same, and the last one casts a freshly built JmqiException, rfpEx. In waitOnDispatchEvent, milliSecondsToWait is cast to long before it goes to java.lang.Object.instancehelper_wait on dispatchEventSync. None of these casts changes which value reaches the callee. They are noise. The other remote classes are getting the same cleanup, where casts like (System.Object) this and (object) this in Trace.entry, exit, ffst and finallyBlock calls are being dropped.

The reason the casts are redundant is standard C# conversion. The caught variables e and ie are exception types, and rfpEx is declared as JmqiException. When the trace parameter accepts the variable's type, which is probably System.Exception or a base of it, an implicit reference conversion already applies, and the same overload should be chosen. The int-to-long case is an implicit numeric widening, so the value passed to the wait is unchanged. I still need to confirm that instancehelper_wait has no int overload that the bare argument would bind to instead. If one exists, the binding changes and I should keep the cast there.

The overloads on Trace are the main risk. If catchBlock or throwing had two candidates, for example one taking Exception and one taking a narrower type, dropping the cast could move the call to the other one. I need to check the Trace helper signatures before removing anything. If there is only one applicable signature per call, removing the cast is purely cosmetic. The same check applies to the neighbouring files where `this` loses its object cast. An entry or exit overload with a more specific first parameter would change behaviour there too.

I am not adding wrapper helpers or refactoring the trace pattern, even though the repetition invites it. That is a bigger change that touches every method. This task is only about unnecessary casts. Keeping the edits to deleting redundant conversions keeps the review mechanical. The retry logic in sendNotification and the throw e path stay exactly as they are. The same goes for the woken and dispatchEventPosted handling in waitOnDispatchEvent.

There are edge cases to check. Anywhere e might be typed as something other than an exception, such as a Throwable-like type from the Java compatibility layer, removing the cast could break compilation or pick a different overload. Each catch clause's declared type needs checking. Interrupted-wait catches that catch ie should already have a suitable exception type. The other remote files, including RemoteConnection, RemoteProxyQueue and the partial RemoteHconn holding checkDispatchable, get the same treatment so the style is consistent. Any remaining casts should be left only where they actually pick an overload.

Tests should confirm nothing observable moved. The project has to build cleanly. With tracing on, trace output for a failed sendNotification should still record the same catch and throwing entries with the same method signatures and exception objects. sendNotificationReconnectable should still throw a JmqiException with reason 2195 in the same place. A waitOnDispatchEvent call with a positive timeout should still return after roughly that timeout when no event is posted. That shows the widened argument reaches the same wait.